After adding or editing a customer, the customer picker and the account dropdowns elsewhere in the client still show the old customer list until the app is restarted or the data is reloaded. Saved customers should appear there right away, so users can select them immediately.

The save handler in this customer view model posts to "/customer/add" or "/customer/update" through DataRequest.Post. When the status is "success", it shows the success message and sets win.DialogResult to true, and nothing else happens. The customer selection and the account dropdowns read customers from the client-side DataCache rather than querying the server each time. So after a save that cache is stale, and a new or renamed customer is missing or outdated until something else happens to refresh it.

The simplest fix is to call DataCache.LoadClient() inside the success branch, before the message box. That means adding a using for PAY.Client.Data. I could instead patch the cached list in place with the posted data. But the update response is only an int?, and a full reload avoids drifting from the server's view. I refresh only on success, so a failed save leaves the cache alone. LoadClient probably blocks on a request, which is an acceptable delay after a save. A test should check that after a successful add, the picker's source includes the new customer.